Skin 25 cannot be bought in the skin panel. Its buy button is always hidden, and pressing a skin's buy button only logs and remembers the item. Players should see a buy button for skin 25 until they own it, and pressing it should start an in-app payment.

Right now, when UiSkinItem refreshes, it hides Obj_Xing, Obj_Gold, Obj_Vip and Btn_buyIt with no condition, so no skin ever shows a buy option. BtnSkin_Click logs, then sets skinPanel.tempBuyItem to this item, and nothing else happens. I will make the button's visibility depend on the data: it shows when the id is 25 and HoleDataMgr.UserData.IsGetSkin(id) is false. The click will keep setting tempBuyItem first, since the payment result probably needs it, and will then call SDKManager.Instance.Pay with the product string. The string's form ("helo3.") is unclear, so I still need to check it against the SDK's product setup.

I could add a per-skin column to SkinConfig, but only one skin is sold this way, so a direct id check is the smaller step. Once the skin is owned, the next refresh hides the button again. I still need to check that the payment success path grants the skin and triggers that refresh. Tests should cover four things. The button is visible for skin 25 when not owned. It is hidden once owned. It is hidden for every other id. A click sets tempBuyItem and requests payment exactly once.